The IsAssignable entry points in the PST wrappers, RestoredItemEntry among them, let exceptions from handle resolution escape to the native caller without being reported. The cast entry points already report their errors. IsAssignable should report a failure the same way and return a distinct error value, so callers can tell an error apart from "not assignable".

Right now btp_IsAssignable for RestoredItemEntry calls GenericMarshaler.ToNotNullInstance on the handle, applies an `as` check, and returns 1 or 0. Nothing catches exceptions there. If the handle lookup throws, the exception crosses the interop boundary unreported. The doc comment says as much. The neighbouring cast methods already wrap their work and report through ExchangeHost.ReportException. I want IsAssignable to follow the same pattern, but it should return -1 instead of 0, because 0 already means "not this type" and the caller has to be able to tell the two cases apart.

I'll wrap the body in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, since an interrupt probably already has its state set. Every other exception is reported and returns -1. The same change goes into the sibling wrappers, whether they use `is` or `as`. The doc comment needs updating to match. A test should check three things: a bad handle gives -1 with the exception reported, a valid instance gives 1, and a different type gives 0.